In the assistant panel, the field that holds the agent picker is named `_agent`. The panel also keeps a list of agents (`_agents`), so the UI control and the data differ by one letter. That makes `Selected` and the theming code easy to misread and easy to get wrong when editing. Other forms have the same kind of vague field names, such as a host dropdown that only says "host". The panel's control names should say what they hold, so the code reads clearly. Behaviour must stay exactly the same: same agents listed, same default selection, same theming.

Right now the panel builds a `ComboBox` into the `_agent` field. It fills it with each agent's `Display`, selects index 0 when the list isn't empty, docks it in the top toolbar next to the "Contexto" checkbox, and colours it in the theme method with `ListBack` and `ListText`. The `Selected` property reads the combo's `SelectedIndex`. It checks that the index is non-negative and less than `_agents.Count`, then uses it to index the `_agents` list. Having `_agent` (a control) and `_agents` (the data) side by side in that one expression is the readability problem. A reader could easily think `_agent` is the currently selected `AiAgentInfo`.

I'll rename the field to `_agentCombo`. That keeps it next to its purpose and marks it as a UI control. The alternative would be to rename the list, but `_agents` already describes the data well, so the control is the one that needs a clearer name. I'll stay with a plain rename: no data binding, and no storing of `AiAgentInfo` objects directly in `Items`. Either of those would change how selection and display work. This is purely a naming cleanup, so the index-based lookup and its bounds check stay exactly as they are.

Every use has to change together: the declaration, the constructor setup, the add to `bar.Controls`, the theme colouring, and `Selected`. I should search for any other reference to `_agent` in the file, such as event handlers or `SendAsync`, so nothing is left compiling against the old name. The same cleanup applies elsewhere. In the PgSsh form, `_host` becomes `_sshHost` so it can't be confused with `_pgHost`. The notebook debug tab has a discard-assignment oddity and an `ex` variable that reads like an exception, and both can be tidied too. No behaviour changes, so the main check is that the project builds. If there is a UI test, it should confirm the combo still lists the agents and defaults to the first one.